Several methods in the AS_PdfDoc class use meaningless local variable names such as text, text2, text3, text4 and array. This makes the heading, weather-report, NOTAM-padding, QCode-description and PDF-blob storage code hard to follow and easy to get wrong when editing. Give these locals names that say what they hold, so that someone reading a method can follow it without tracing each assignment. The generated PDFs, the strings the methods return and the data sent to the database must stay exactly as they are. This is a readability cleanup only.

The methods in question work, but their locals read like placeholders. Take the section-heading builder. text holds the airport-type label ("Departure airport", "Flight group apt" and the rest). text2 holds the ICAO/IATA/name/RWY line, with any no-data text appended. text3 holds whatever FitTextAreaOnPg could not place on the current page. text4 is the heading string the method returns. To understand the page-break branch or the rule about the trailing colon, I have to keep all four in my head. AddWXReportTextAreas_PgBreakHandled has the same problem: text is the SA/FC/FT prefix, and text2 is the overflow passed back into AddWXReportTextArea. The NOTAM relevance-ref helper splits the input into text and text2, which are the first line and the remainder. The QCode loop reads text and text2, which are the code and its description. The blob method calls its buffer array.

I will give each local the role it plays. In the heading builder they become typeLabel, aptLine, overflowText and heading. In the weather method they become reportPrefix and overflowText. In the NOTAM helper they become firstLine and restOfText. In the QCode loop they become qCode and description, and in the blob method the buffer becomes pdfBytes. I am reusing overflowText in two methods on purpose, because in both it means "what did not fit and still has to go somewhere". The same name for the same idea should help readers.

I am keeping this to renames and not restructuring anything. I will not change the switch statements, the declaration positions or the control flow. In the QCode reader the two locals stay declared outside the while loop, as they are now. The weather method keeps its exact call sequence. In the heading builder the label and line are still computed before FitTextAreaOnPg, and the "No relevant NOTAMs found" and "No SA, FC or FT found" checks still run against the airport line, with the same spelling. A pure rename lets a reviewer check each hunk by eye, without reasoning about any change in behaviour. Fixing anything else in these methods should be its own change.

Before choosing each name I need to check for collisions. The heading method already has sgLabelColW, oObj, oObj2 and oObj3, plus parameters such as sTextForNoDataFound, sICAO and sFlightRelevanceRef. None of the new names clash with them, and none shadow a field; g_-prefixed fields like g_sgOnLnXPt are unaffected. The NOTAM helper already uses delimiter, iPadding and stringBuilder, and firstLine and restOfText fit in beside them. The comments in the heading and weather methods refer to roles ("the heading", "report text"), not to variable names, so they stay valid without edits.

Related files are getting the same treatment. The Flight class code inlines single-use flag booleans and renames text2, text3 and flag to procedureName, msgText and isFirst. Those edits belong with this one, and I have no further dependencies to chase from here. Nothing outside these methods refers to their locals.

To test it, I would generate a PDF for a flight before and after the change and compare the output. That covers departure, destination, alternate and flight-group headings, a weather section long enough to spill onto a new page, and a NOTAM that carries a flight-relevance ref. The heading strings the builder returns should match exactly, both the trailing colon and the appended "\r\n" plus ref in the flight-group no-NOTAM case. The padded NOTAM first line should be the same length. The QCode dictionary should contain the same bracketed descriptions. The stored blob should be the same bytes, sent with the same parameter size.